The class-group records (ClassGroups1Cuo, ClassGroups2Cuo, ClassGroups3Cuo) now expose their identifier as Number rather than Nr. The tool type selector still matches groups, subgroups and classes by the old Nr property, so it no longer compiles against the updated types. The selector should keep its current behaviour: after each fresh load, re-match the stored selection at every level by identifier, and clear it when that identifier is gone. This keeps the store from holding stale objects.

This component keeps the selected class group, subgroup and class in store cells named "SelectedClass1", "SelectedClass2" and "SelectedClass3". When a list is loaded, it takes the selected parent and finds the matching entry in the fresh list with SeqModule.TryFind. It then resets the child selection to the entry in the new child list that has the same identifier, or to null if there is no such entry. Every one of these comparisons reads the Nr property of ClassGroups1Cuo, ClassGroups2Cuo and ClassGroups3Cuo. Those types now call the field Number, so all four predicates have to switch to it.

The change is a rename only. The matching stays equality on the integer identifier, and the null handling does not change: when current is null the child stays null. The re-store logic does not change either. I could have matched on object identity or used structural equality instead, but that would defeat the point of re-matching against freshly loaded instances. The identifier comparison is what lets a selection survive a reload. The nearby comments still say "Nr". I can leave them as they are, since they describe the concept, but it would be tidier to update them at some point.

Other code reads the same property. The button's lookup compares x.Number against tyId, and the selection callback stores Some(x.Number). Those places have to move together with this one, and the share-store and i18n accessors are being renamed to GetShareStore and GetI18n at the same time. A test should pin down three cases. First, a stored group whose Number is still in the reloaded list is replaced by the new instance. Second, one whose Number has disappeared is cleared to None. Third, the child selection is re-matched by Number in the same way, including the case where nothing was selected.